The statistics helpers in the KNN code are harder to read than they need to be. The mean and standard-deviation loops copy each value into a redundant local with a pointless cast to double. The correlation routine calls the sum of squared y-deviations "xyDivisor", which misleads readers. The code should be tidied without changing any results.

The loops in the mean and standard-deviation helpers iterate with a foreach over double values. Each pass then assigns the item to a local `current` with an explicit `(double)` cast, which does nothing. I will add or square the loop variable directly. In the correlation coefficient, the second accumulator only sums `Math.Pow(ys[i] - mean_y, 2)`. Calling it `xyDivisor` suggests a cross term, and that could lead someone to "fix" the formula wrongly. Renaming it to `yDivisor` makes it pair with `xDivisor`, and the square root of their product is then obviously the standard Pearson denominator.

This is behaviour-preserving, so no logic moves. The zero checks on `divident` and `quotient` and the `isAlmostZero` rejection with 0.01 stay as they are. The variable names are local, so nothing outside these methods needs updating. I should still check that no comments elsewhere mention `xyDivisor`. Tests should pin down the existing outputs: the mean of a simple list, the commented example where 1, 2, 3 gives a standard deviation of 1, and a known correlation value, plus the rejection of near-zero correlations.